The monitor quota bill form has three rough edges. When the dealer has no quota record, the quota and credit quota fields keep stale values from earlier, so the screen can show numbers that do not belong to the current dealer. A user whose role is neither dealer nor headquarters crashes the search, because there is no organisation to filter on. When the search itself fails, the waiting indicator stays on screen behind the error message. The wanted outcome: quotas show zero when there is no record, the search works for any role, and the waiting indicator closes on error.

In GetDealerMonitorQuota the code fetches a list from the credit service and copies NQuota and NCreditQuota from the first entry into num_Quota and num_CreditQuota. When the list is empty it does nothing, and its own comment says the fields keep whatever value they had. If the quota was loaded for one dealer and a later call returns nothing, the old figures stay on screen and look like real quotas. I'll add an else branch that sets both controls to 0m, and update the comment to match. I assume the guard around the assignment handles a null list the same way as an empty one, so zero is set in both cases, but I should check that when I edit it.

The search passes this.personOrgDealer.NOrgID to GetMonitorQuotaBillList. The comment in SetDealer says any role other than dealer, headquarters and factory has no personOrgDealer, so for such a role this dereferences null and throws. One option is to create a personOrgDealer for every role in SetDealer. That would mean inventing an organisation for users who have none, and it touches role logic I'd rather not widen. A simpler fix is to send 0 when personOrgDealer is null. What the service does with organisation 0 still needs a look on the server side. It probably means "no organisation filter", but I won't assume it. I'll also update the SetDealer comment, which currently says such a search "would fail", so it states that organisation 0 is sent.

In the search's catch block the error box is shown, but WaitingHelper.Close() is not called first. I'll close it before MessageBoxError so the waiting overlay doesn't sit over or behind the dialog. I need to check that closing it twice is harmless in case the success path also closes it, and that nothing before the try opens it in a way that leaves another instance open.

Tests should pin down three things. First, an empty quota result sets both controls to zero, even after they held non-zero values. Second, a search by a factory user, or by a user with no matching role, does not throw and passes 0 as the organisation. Third, a service exception during the search closes the waiting indicator before the error message appears.